The Timecode class has several small bugs. Its change notification for Duration sends the elapsed time rather than the new duration. The constructor that takes a collection of tracks ignores them. Loading from a managed tree still leaves the timecode dirty after its tracks are added. Starting playback while it is already playing can spin up a second run thread. All four should behave as their names and callers expect.

The Duration setter raises PropertyChanged with TimeElapsed as the payload, so listeners that read the value from the event args get the wrong number. The fix is to pass the new value. The constructor Timecode(String Id, IEnumerable<ITrack> track) chains to the uint overload and then does nothing with track. I'll call addTrack(track) in its body, which probably goes through the same overload the loader uses for single tracks. That still needs a check that an enumerable overload exists and fires OnTracksChanged properly. In loadFromManagedTree, Dirty is reset before the Track children are loaded. Each addTrack call probably marks the object dirty again, so a freshly loaded timecode ends up dirty. I'll move the reset to after the track loop instead of suppressing dirtiness inside addTrack, because real edits must still set it.

In the play path, the plain else branch sets up a new run thread even when one is already running. That gives two threads advancing the clock. I'll guard that branch so it only runs when _runThread is null or no longer IsAlive. A dead thread left over from a previous run still lets play restart. Tests should check four things: the Duration event carries the new value, tracks passed to the constructor appear in Tracks, a load with ResetDirty set leaves Dirty false, and calling play twice creates only one thread.